The list box control in Quavilix.Sorbet.View.Controls needs two fixes. Each row in its list views currently shows a value pair's Text, but it should show the pair's Value. The control's own bindings (title, prompt, validity colour, visibility, items, tap command and selected item) also name their properties through ListBoxItemViewModel. The view model the control actually receives is VisualElementViewModel, so those names should be checked against that type. The wanted result is a control that compiles against VisualElementViewModel and shows each pair's Value in every list layout.

InitializeComponent builds everything in code. The outer Frame binds its background colour to IsValidWithoutWarning through BooleanToColorConverter and its visibility to CanShow. A title label and a prompt label sit at the top. Below them are several list flavours, each shown or hidden by a ListViewTypeToBooleanConverter on "ListViewType": SorbetListView, a second SorbetListView, a FlowListView, two plain ListViews with left columns, a secondary SorbetListView and a DragDropListView. They all take ValuePairs as their source. Some of them also bind PerformItemTapped and a two-way SelectedValuePair. Every one of those paths comes from nameof on ListBoxItemViewModel. Each row template builds a ContentView holding a Grid and a Label, and the Label binds to nameof(ValuePairViewModel.Text).

A nameof expression only yields the member name, so Xamarin resolves the path against whatever the BindingContext is at runtime. Swapping ListBoxItemViewModel for VisualElementViewModel therefore leaves the strings "CanShow", "Title", "ValuePairs" and the rest unchanged, and has no runtime effect on those bindings. What it does change is the compile-time check. Once the control names VisualElementViewModel, the compiler confirms these members exist on the type the control is really bound to. The row label is the one real behaviour change: its path moves from "Text" to "Value", so each row shows the pair's value instead of its text.

I could replace the nameof expressions with plain string literals, like "ListViewType" and the FlowListView's column-count and height paths already are. That would drop the dependency on either view model type. I prefer keeping nameof and pointing it at VisualElementViewModel. That keeps the compiler catching a renamed or removed property, which matters because a binding that silently resolves to nothing would just hide the control or leave rows empty. I'm not converting the existing string literals here. They still need to exist on the bound object at runtime, but that is outside this fix.

VisualElementViewModel has to expose IsValidWithoutWarning, CanShow, Title, Prompt, ValuePairs, PerformItemTapped and SelectedValuePair, or the control stops compiling. I still need to confirm that each one has the same meaning there. PerformItemTapped must still be an ICommand for ItemClickCommandProperty. SelectedValuePair must be settable for the two-way SelectedItem bindings. ValuePairViewModel.Value needs to raise PropertyChanged if it can change after a row is realised. If Value is not a string, the Label shows its ToString(), and that may not be what users expect.

Every row template I'm changing moves to Value. The FlowListView's template sits in a stretch I'm not changing, so I need to check whether it also binds Text. If it does, that layout would still show the old field while the others show values. I also need to search the rest of the project for remaining uses of ListBoxItemViewModel and ValuePairViewModel.Text, in case either is being retired and other views still bind to them.

A test should set the control's BindingContext to a VisualElementViewModel holding a couple of value pairs whose Text and Value differ. For each list type, it should check that the realised row Label's Text equals the pair's Value. It should also confirm that toggling CanShow hides the frame, and that selecting a row in the SorbetListView and DragDropListView flavours writes back to SelectedValuePair.